The free-gift tweakables test waits for a download with its own ad hoc sleep-and-frame loop. If the download never lands, the loop simply runs out and later asserts fail with confusing messages. The pages tests already solve the same wait privately. Waiting on a download should be shared across scene tests and should fail clearly on timeout.

Right now the FreeGiftTests case builds against the local server's tweakables.xml. It then loops up to 200 times while Gifts.m_FreeGiftTimeIntervals[0] is not 60, sleeping 5 ms and running one frame each pass. If the value never arrives, nothing notices: the loop just exits and the interval and weighting asserts fail. PagesTests has a private static PollUntil that does the same loop and then asserts done(). So the pattern exists twice, and only one copy reports a timeout.

I'm moving PollUntil onto the SceneTest base class as a protected static helper taking a Func<bool>. I'm keeping the same 200 × 5 ms bound and the final Assert.True(done()). I'm not writing a second local copy in FreeGiftTests. PagesTests then drops its private version, and both files lose their now-unused System.Threading import. The base uses the fully qualified Thread.Sleep, so it needs no new using.

The test should still pin the full interval array and both gift-set weightings. It should also fail right at the poll if the tweakables never load.